Every time the UI reconnects to the email parser service, it builds a new WCF channel factory over the named pipe and never closes the previous one. Since callers reconnect before every service call, these factories accumulate for the life of the UI. Only one live connection should exist at a time, with the old one torn down on reconnect.

Right now connect_to_service creates a ChannelFactory for EmailParserServiceDefinition as a local variable, pulls a proxy from it into m_endpoint, and then lets the factory fall out of scope without closing it. The doc comment says callers reconnect before every service call, so each call leaves behind another open factory and its pipe resources. The fix is to keep the factory in a field, m_channel, next to m_endpoint. On reconnect, if m_channel is non-null, I shut it down before building the replacement.

I'm using Abort rather than Close. Close can block or throw when the channel is already faulted, and a faulted channel is a likely reason to be reconnecting at all. Abort tears it down without a graceful handshake, which is fine because the old proxy is being thrown away. The first call finds m_channel null and skips the teardown. The existing catch still shows the message box if creation fails. I'll update the summary comment to say the previous channel is closed. A test should call connect_to_service repeatedly and check that only the latest factory stays open and the earlier ones end up aborted. It should also check that reconnecting after the old factory has faulted still succeeds.